After a robot's real questions are all asked, the fallback "ask anything else" entry keeps coming back. The player can never run out of questions, so the talk with the robot never ends and keyboard control is never handed back. The fallback should be offered only once, then the conversation should close.

When activeQuestions comes up empty, the handler builds the fallback entry. That entry has isAskForMoreQuestions set and a horizontal rule above it. It is added only if hasStandardQuestions allows it and activeQuestions does not already contain it. Nothing checks whether the player has already picked it. Once the robot answers "nothing more", the next rebuild finds activeQuestions empty again and offers the same entry. The list is therefore never empty and the talk cannot wind down.

I want to leave the rest of the logic alone and also require that the entry's playerDataKey is not among keyHandler.GetAskedKeys(). This probably works because asking the entry records its key like any other question, but I still need to check that. After one use the result can be empty, and the code already allows for that. The test should ask the three requisition items and then the fallback, and wait for the "nothing more" answer. It should then confirm player input is disabled at that point and becomes enabled again within the timeout.